The group picker dialog returns a stale code: if a user opens it, picks a group, then later opens it again and closes without picking, the earlier code comes back as if just chosen. Each opening should return only that dialog's own pick, or empty when nothing was chosen.

KategoriKodu is a static string, and the only thing that sets it is buttonSecVeKapat_Click. Nothing resets it before ShowDialog, so after one successful pick the value survives into every later ShowBox call. If the user cancels or closes the form the next time, ShowBox still returns the earlier code, and the caller treats it as a fresh selection. The fix is to clear KategoriKodu to an empty string right before the dialog opens, next to where the button text is set to "Seç". Clearing it after reading it would also work, but resetting it at open time keeps the rule simple: the field belongs to the dialog that is open now. I also update the doc comment on the field to match.

The materials group picker has the same static-field pattern, so it needs the same reset. Callers probably already treat an empty return as "nothing chosen", but that is worth a check. A test should open the picker, pick a group, then open it again and close without picking, and confirm the second call returns empty.